The disclosures step of the enrollment flow has several faults. The order list starts empty and ignores orders that enrollment data already holds. After the running counter is assigned, the first disclosure ends up with the wrong order detail id. Button and advisory titles get their separator or hyperlink suffix once per disclosure instead of once. With no connection, Continue and Confirm leave the progress bar spinning behind the snackbar. The product-disclosure branch can run without a matching product disclosure. I want each of these corrected so the screen shows and submits consistent data.

Five things in this view model misbehave, and they are independent, so I take them one at a time. On load, `_detailOrdersList` is set to a fresh empty list. Any detail orders already held in the enrollment data are dropped, and later work that reads the list sees nothing. The enrollment data hangs off `StaticMockData.EnrollmentData`, which may be null. So I seed the list by flattening each entry's `DetailOrders`, and I fall back to an empty list when the data is absent. That keeps the old behaviour when nothing is there. The name `StaticMockData` is unclear for a production path, so I want a look at how it gets populated. If an entry's `DetailOrders` could be null, the flattening would throw.

In the product-disclosure section, `productDisclosure` comes from `_lstECMDisclosure` by matching one of three doc types. The guard, though, checks `_detailDisclosuresList` for the same types. The two collections can disagree. The guard can pass while `productDisclosure` is null, and the existing comment already warns that this value may be null and is passed on to the request. I gate the block on `productDisclosure` being non-null instead, so the branch runs exactly when the value it uses exists. The comment about the three types possibly collapsing to the investment agreement type still applies inside the block.

The Next and Confirm commands set `IsProgressBarVisible` to true before checking `GetConnectionQuality()`. On a bad connection they only show the no-connection snackbar, and the old comment even says the flag is not cleared. The user is then left with a progress bar that never ends. I clear the flag in both else branches and update the comment to match. I considered moving the flag below the connection check, but clearing it on the failure path changes ordering the least.

In the second pass over `_detailDisclosuresList`, each item gets the running `orderDetailCounter` before the counter is reset from the document's own id plus one. The comment's own example shows the result: ids 1, 2, 3 become 4, 2, 3. The first item inherits whatever the counter held after the first pass. Assigning `item.DisclosureDocument.OrderDetailId` directly gives 1, 2, 3. The counter still ends at 4 because the reset after the assignment is unchanged. The ML branch that handles a null order detail follows the assignment and I leave it alone.

The suffix steps for `mpButtonTitle`, `tradButtonTitle`, `cdButtonTitle` and `advisoryTitle` sit inside the loop. Each iteration appends another separator or `hyperlinkText` to a title that already has one. With several disclosures the text piles up. Those blocks belong after the loop, so they run once against the finished titles. The conditions do not change: a suffix is added only when the title is non-empty, and `advisoryButtonVisible` still chooses separator or hyperlink.

Tests should cover each fix. Enrollment data with detail orders should end up in the seeded list, and null enrollment data should give an empty list. With no matching entry in `_lstECMDisclosure` the product branch should be skipped, even if `_detailDisclosuresList` has a matching type. After Next or Confirm without connectivity, `IsProgressBarVisible` should be false and the snackbar should be shown. Documents with ids 1, 2, 3 should get those same order detail ids. With two or more disclosures, each title should end in exactly one separator or hyperlink suffix.